When a station edits a spot it previously added to a media plan, the edit does not take. Instead of the existing row changing, the plan ends up with an extra spot, and the original stays as it was. A station that adds one spot and then corrects its time, name or length should see exactly one spot with the corrected values. We also have no automated coverage of the full station round trip: marking a plan spot imported, adding a spot, changing it, and marking the channel received. That flow should be protected so this kind of mix-up is caught.

The client helper MediaPlan_Item_UpdateFromMedia_API in forMediaPlan builds an item payload that includes user_email. It serializes it to JSON and posts it with MyTSpComm.apiPOST. The route it posts to is "MediaPlan/Item/InsertFromMedia", the same one the insert helper uses. So every "update" from a station goes down the insert path on the server, and a new row is created rather than the existing row being changed. That matches the symptom exactly: the spot count grows and the original keeps its old values.

The fix is to point the update helper at "MediaPlan/Item/UpdateFromMedia". I won't add server-side logic that detects duplicates on insert, or merge the two helpers behind a flag. The helper's name and its parameters, including the item id it is given, already say it means to update. The route string is simply wrong. The result handling after the call, which null-coalesces oRez.Result to 0, can stay. I still need to look at the server side to confirm that an UpdateFromMedia endpoint exists, that it reads the same payload shape, and that it keys the update on the item id. If it doesn't, the client change alone won't be enough.

I'll add a test in PushTests that walks the whole station flow against a fresh plan. The setup inserts a MediaPlans row, a MediaPlans_channels row with status 1, and one tbl_mediaplan_items row. Using a random link CT avoids collisions with other tests. The steps are:
- MediaPlan_Item_UpdateImported_API returns "1", and the item carries mp_imported = 1 plus the stored link ct.
- MediaPlan_Item_InsertFromMedia_API adds a spot with mp_imported = 2 under the same mpc_id, and its marker reads back as "M2" through Get_MPitemMarker_API.
- The update call on that added id leaves exactly two items under the channel. This assertion is the one meant to catch the bug.
- The updated spot's name reads back as changed.
- MediaPlan_Channels_UpdateStatus_received_API returns "1" and moves mpc_status to 2.

Edge cases worth pinning down: the count check must be scoped to mpc_id, so unrelated rows don't affect it. The link ct is passed without its "7|" prefix to the imported call but stored with it, so the test asserts the full stored value. I don't await or assert on the update call's result. I check the database effect instead, because that is what the bug is about. Checking the row count and the changed field together covers both halves of "changes it, adds none."